The drag threshold does not honour the centimetre value set in the inspector. Start-up overwrites it with a number derived from the screen's dpi, so the pixel threshold grows with the square of dpi instead of staying one physical distance. The configured value should apply as set, giving 18 px at 96 dpi.

In the start-up code, when an eventSystem exists, I first set dragThresholdCM to Screen.dpi * 0.25f / 96 and then convert it with dragThresholdCM * Screen.dpi / inchToCm. Screen.dpi therefore enters twice. At 96 dpi this happens to give 0.25 cm and 9 pixels. On a denser screen the centimetre figure itself grows, so the physical drag distance grows with dpi instead of staying fixed. The serialized dragThresholdCM is also never used. The fix is to drop the overwrite and convert the serialized value once. Rescaling the 0.25 factor would not help, because the dpi would still appear twice.

The 229-pixel cap stays as it is. I'll update the comment to describe the conversion with the 96 dpi example: 0.5 cm gives 18 pixels. The serialized value is probably 0.5 cm. The home screen test that reads "Drag threshold: 9 px" has to expect "18 px", which pins the 96 dpi case.